The end-to-end tests need two more abilities from the app test harness. One is to wait for a particular OSC message while other messages keep arriving. The other is to read the current activity log file while the app still has it open. Without them, retry, recovery and logging behaviour can't be asserted reliably.

Today the harness offers ReceiveOscAsync, which returns the next OSC message or null on timeout. That works when the test knows exactly which message comes next. In a retried connect, though, stale values such as the zero reading may go out first, so asserting on the very next message is brittle. I'll add a loop that discards messages until the expected text appears and returns false once a receive times out. Each wait gets its own timeout rather than one overall deadline, which is fine for tests.

For the log, the app probably keeps the activity file open while it writes. A plain File.ReadAllText could then fail on sharing, so I'll open it with FileShare.ReadWrite. I'll pick the newest file under the settings directory's logs folder by taking the maximum name. That relies on the activity-date-time naming sorting in time order, which the retention test also depends on. Tests should pin down the header, the category lines and the verbose BLE gating.